When the brainling ball spawns jarless brainling minions, every one appears at the exact same spot, diagonally off the ball, so they stack on top of each other. They should appear in varied directions around the ball, still about 2.2 units out.

The spawn offset is built from two calls to `Random.Range(1,2)`. The integer overload's upper bound is exclusive, so it can only return 1. The vector is therefore always (1,0,1). After normalizing and scaling by `BALL_RADIUS + 0.2f`, every minion lands at one fixed diagonal point. The existing comment says as much. The y component is 0, so the offset stays on the floor plane.

The smallest fix keeps the same structure: build a flat vector, normalize it, and scale it. I only switch the x and z components to the float overload over -1 to 1, which gives both signs and a continuous spread. Because normalization stays, the distance from the ball is unchanged, and only the direction varies. I also replace the existing comment.

A test should check two things: each spawn offset has length `BALL_RADIUS + 0.2f` with y at zero, and repeated spawns produce different directions.